The scheduled-task host's startup code is longer than it needs to be. It wires up authentication middleware by hand and spreads the permissions-header scheme registration over several lines. It should be trimmed to the essentials, and header-based permission checks on the job endpoints must keep working exactly as today.

Right now the host builds the app, initializes the module, and then calls app.UseAuthentication() and app.UseAuthorization() before MapControllers. ScheduledTaskHostModule registers the header handler under PermissionsHeaderAuthenticationHandler.SchemeName as both the default scheme and the scheme name, chained over two lines. I think the explicit middleware calls are redundant. WebApplication in recent ASP.NET Core adds authentication and authorization middleware on its own when those services are registered, so dropping the calls should not change behavior. I still need to confirm that the target framework does this before I rely on it. This fits the broader tidy-up in another module, such as collapsing the localization options lambda into one line.

I will write the registration as one line using the literal "Permissions" for both the default scheme and the AddScheme name. That literal has to equal whatever SchemeName holds. It also has to match any place that refers to the scheme by name, such as authorize attributes or the tests. I need to check those before settling on the literal instead of the constant.

Tests must confirm that a request to admin/jobs/page carrying the "ScheduledTask.Admin.Jobs" permission header still succeeds. They must also confirm that the same call without the header is still rejected. The first check is what proves the middleware really runs once the explicit calls are gone.